The plate-seeding loop stores whether a plate is oceanic in a local named `flag`. That name says nothing about what it holds, so a reader has to decode `i < Define.OCEANIC_PLATES` to know it. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

In the plate-seeding loop, a boolean local called `flag` is set from `i < Define.OCEANIC_PLATES` and passed as the first argument to the `Plate` constructor. The comment above it explains that the first plates are ocean and the rest land, but the variable name carries none of that. Other code reads the result as `World.plates[i].isOcean`, so I'll call the local `isOcean` to match. That way the meaning is clear both where the value is made and where it is used.

This is a pure rename within one method. No logic, ordering or random-number calls change, so generation from a given seed is untouched. I'm doing it alongside similar renames elsewhere, such as `array` becoming `heights`. Nothing outside this method refers to the local, so nothing else needs editing. A useful test compares the generated plates' `isOcean` values and centres for a fixed seed before and after, and they should be identical.